When a check is deposited, the request sent to the server does not say which account the money should go into. It carries only the amount, the front and back images, and the device id. The deposit should carry the chosen destination account, so funds reach the account the user picked.

ConfirmDepositCommand passes DepositCheckDetails.DestinationAccountNumber.ToString() into DoDepositTransaction. The comment there already says the account number is converted to text but the request never carries it. The request object built in DoDepositTransaction fills in the amount, the front and rear images and SourceDevice with _deviceStore.ApiDeviceId, and nothing names the target account. As a result the server probably falls back to some default account, or cannot tell which one the user chose.

The fix is to set DepositAccountId on the request from AccountId, which probably holds the account-number string passed in. I'll check that this parameter is really what the API expects as the account id. Then I'll rewrite the stale comment so it says the text value is the deposit's destination account id. A test should show that the built request's DepositAccountId equals the chosen destination account number's string form.